The local in dropActor that holds the velocity an actor has when a grate lets go of it is named calculateAdditionalVelocityOnRelease. That reads like a method and wrongly hints at an extra increment. It is really the whole velocity given on release. The variable should get a short, accurate name so the drop logic reads correctly. Behaviour must not change.

In dropActor, the local starts as the actor's current rigidbody velocity, or Vector3.zero if there is no rigidbody. If the actor has AnimationControls, the local is overwritten with the displacement since positionLastFrame divided by Time.deltaTime. It is then assigned straight to rigidbody.velocity, and one frame of gravity is added afterwards. So the value is the full velocity at release, not an additional amount, and the verb-style name "calculate…" makes it look like a function call. I'm renaming it to releaseVelocity, which says what it holds.

This is a rename only, so every use inside dropActor changes together: the declaration, the AnimationControls branch and the assignment to rigidbody.velocity. The scope is local, so nothing outside this method refers to it. Conditions, the division by Time.deltaTime and the gravity step all stay as they are. No new test is really needed. If one exists, it should still show the same released velocity, both with and without AnimationControls, and with the one frame of gravity applied.